Test helpers click buttons with the host's "button" command but never look at what it returns. A button that is off screen, disabled, or not wired to a handler goes unnoticed, so a test can pass even though a player could never make that click. Any such click should fail the test.

Today the helpers call host.Run("button X") in Level and _host.Run("button X") in EndTurn and throw away the result. If the command returns a non-empty message because the button is hidden, disabled or missing, the test carries on and may pass by luck. I want one small helper, Press, that asserts the command returns an empty string. I want every test to use it, not just these helpers, so the menu and editor tests switch to Play.Press as well. Adding a check at each call site would repeat the same assertion everywhere. The scene builder also has to wire each button to its handler, or the stricter checks will fail on placeholders that were never wired.

Making the check strict exposes a real step in Level. After BtnLevelSelect, something probably has to be dismissed before BtnDifficulty can be clicked, and pressing BtnPrev seems to do that. I still need to confirm what BtnPrev actually closes. The difficulty loop keeps pressing until the selection matches. Tests should fail whenever a pressed button is not both active and interactable.